The UI project no longer builds against the current services and utility layer. Several shared APIs have been renamed: named parameters on the pixel-conversion helper and on the table lookup `GetTableInfoByPath`, enum members such as `ObjectType` and `TypeOfFileImport`, and some types now living in a different namespace. Call sites in this custom control and elsewhere in the UI still use the old names, so the solution fails to compile. The UI code needs to match the current APIs so the application builds again. Row sizing and the second-source table check should behave as they do today.

This control sets the first row of `tableLayoutPanel2` to an absolute height in three places. Each time it converts 300 through `GetPixel`, passing the named argument `isDpiNeedConvert: true`. Later, when it validates the second source table of a log, it calls `_tableService.GetTableInfoByPath` with the path relative to the project's table folder and `includeAllTableData: true`. It shows the `_020020_024` error if the lookup returns null or the file is missing. Those named arguments no longer exist on the current signatures, which is why the build breaks. The extension's flag is now `YAxis`, and the table lookup's flag is now `includeSchemas`.

I only rename the arguments and leave the logic alone. I could drop the names and pass the flags by position, but that would quietly bind to whatever parameter sits in that slot. Keeping named arguments makes any future mismatch fail at compile time. I still need to confirm that `YAxis: true` means the same conversion that `isDpiNeedConvert: true` used to trigger for a row height. I also need to confirm that `includeSchemas` loads what the null check needs. That check only tests for null, so it is probably fine either way. I am also adding a using for `GarbeRa.Services.Models`, probably because a type this file uses now lives in that namespace.

The same rename work spreads to other UI files. Those need `ObjectType.TABLE`/`CHART`/`SOURCE`/`SCRIPT`/`LOG`, `TypeOfFileImport.CSV`/`EXCEL`/`EMAIL`, and `isGetTablePrimary` on the other lookup. `FunctionUtils` also becomes static so its helpers can be extensions. For tests, the main bar is a clean build. Beyond that, a check should confirm that the row height still comes out DPI-scaled at 300 logical units. It should also confirm that a missing or unknown second source still raises the `_020020_024` message and stops the action.